The draw-position dialog has no usable constructor, so the tournament window cannot open it to seed a tournament's draw from earlier standings. That dialog should be openable for a given tournament, with its labels translated, so organisers can seed the draw from past results.

The DrawPosition window already has its fields: the DrawPositions dictionary that holds the result and a private TournamentID. Its OK handler calls Save and closes on success, and it has radio buttons rbtSeason and rbtTournament for choosing between a season of a serie and a single tournament. What it lacks is a constructor that takes the tournament ID. The tournament window probably needs to open it from its draw-by-standings button, and it has no way to tell the dialog which tournament to work on. Save presumably depends on TournamentID being set.

I am adding a constructor that takes the ID. It calls InitializeComponent, stores the ID, and passes tabPlayer, both radio buttons, btnOK and btnCancel to Session.TranslateWindow. This follows the other dialogs, which translate their controls in the constructor. DrawPositions keeps its null default until Save fills it, so a caller can treat null as a cancel. A test should open the dialog for a tournament, cancel it, and check that DrawPositions is still null.